The test host's tap helper is unreliable. It holds the finger down for several frames, and when frames run slowly the press can last past the tap time limit, so the game sees no Tap gesture. The planned gameplay tests also need to press and release individual fingers by id, which the host cannot do. At startup the host can trip over a config folder that does not exist yet, or over a game whose Components are still null. Sprite tests keep their own copy of the touch reflection. Tests should tap reliably and share one way to send touches.

Today GameHost.Tap invokes TouchPanel's non-public AddEvent through reflection with finger 0 and a final argument of true. It does this for Pressed, waits Frames(3), then does the same for Released and waits three more frames. A tap held past 1.024 s of game time gives no Tap gesture, and a few slow frames between press and release can reach that, so the tap is lost. I want the press held for exactly one frame. I also need finger ids other than 0: the gameplay tests release fingers 1 and 2 in Dispose.

I'll add a static AddTouchEvent(id, state, position) that wraps the reflected call, and pass false as the last argument. Its meaning is unclear to me, so I still need to check that touches and gestures still arrive the way the tests expect. I'll also add an instance Touch that sends one event on the game's thread and then runs one frame. Tap becomes a Pressed Touch followed by a Released Touch. SpriteTests keeps its own MethodInfo for AddEvent, and that copy passes true. I'll drop it and have it call GameHost.AddTouchEvent, keeping its trick of switching EnabledGestures to None around the call, so there is one path for touches.

At startup I'll create the user/config directory before pointing XDG_CONFIG_HOME at it, in case the game expects the folder to exist. The startup loop reads Game.Components while the game is still starting, so I'll null-guard Components as well as Game. A test should check that a single Tap on a wall triggers the push even when frames are slow, and that multi-finger Touch calls reach the screens.